Values containing backslashes, colons, semicolons or bars (such as Windows paths like "C:\a;b|c\") do not survive a save and reload of an element or a view. They get split in the wrong place or keep stray backslashes. Empty input also throws instead of giving an empty element or an empty view. Saved designs should read back exactly as written, including empty elements and empty views.

Right now Serialize writes each key and value raw between ":" and ";". Deserialize treats a colon or semicolon as plain text only when the previous character is a backslash, and it leaves that backslash in the text. So a path such as "C:\a;b|c\" splits at its colon and semicolon, and a value ending in a backslash makes the following ";" look escaped. Both Deserialize and DeserializeView also seed the first name or segment from s[0] and loop from 1, so an empty string throws IndexOutOfRangeException. That means an empty element or an empty list cannot be read back.

I'll make the format symmetric. Serialize puts a backslash before every backslash, colon, semicolon and bar. Deserialize treats a backslash followed by one of those four characters as an escape: it drops the backslash, takes the next character as text and skips past it. Escaping the backslash itself is what lets a trailing backslash round-trip. A lone backslash before any other character stays literal. Both parsers loop from index 0. DeserializeView needs an i == 0 guard on its look-behind so that a leading bar (an empty first element) splits correctly. I keep DeserializeView's single-character look-behind. Each serialized element probably ends in ";", so a real separator bar should never follow an escaping backslash, but that deserves a check against SerializeView. The tests should round-trip a view with empty elements on both sides of one holding escaped text, a path and an int. They should also round-trip an empty list. The old empty-input throw expectations go, and only the repeated-name ArgumentException stays.